The sprite sorting-order code in the passenger colour tracking script is hard to follow because of misleading names. When the extremity piece gets its draw order, its renderer is stored in a variable called shadowSR, so it reads as if the shadow renderer were being changed. The index over the sorting-order table is called i1. One loop copies its item into a second variable for no reason. Please clean up these names without changing how anything draws.

In the block that finds the extremity piece (the "ShadowGirl" transform), the code takes its SpriteRenderer, assigns it to shadowSR, and sets its sortingOrder to listSortingOrdersRendBody[0] - 1. The object is the piece, not a shadow. Reusing that name hides what is being set. If shadowSR is a field or is declared further up, it also overwrites a reference that later code may expect to point at the real shadow. I'll store the piece's renderer in a new local, pieceSR, and leave shadowSR alone. That is the only edit here that could change behaviour. So I still need to check every later read of shadowSR. If any of them relies on it holding the piece renderer after this block, that code has to change too.

The other two edits are purely cosmetic. The counter i1 walks all 9 * 7 = 63 renderers of listOfListRendBody in part order to index listSortingOrders. I'll call it orderInd and update the comment, which keeps the requirement that the table has at least that many entries. In the grouped-renderer loop, I'll make the foreach variable rendX directly instead of copying elem2 into it. The listCounter and skinnedRendsCountArray logic stays as it is.

A check should confirm that the sorting orders are identical before and after. In particular, the piece should still sit one below the body's first renderer.